In the 4xx authority screen (grdSee), the indicator pick-list for the first two indicator columns (the pick-list menu) often pops up in the wrong place instead of over the cell the user clicked. It should open at the clicked indicator cell every time, so users can see which value they are changing. The other authority and worksheet grids have the same problem.

Right now, for indicator columns 1 and 2, the handler makes the cell editable, fills mnuInd from LIB_AUTHINDICATOR, and opens the menu at grdSee.EditingPanel.Left and Top. That only lines up if the editing panel already sits over the clicked cell. The cell was read-only until a moment before, so the edit control probably has not been placed there yet. The panel then still holds an old position, such as the last edited cell or the origin, and the menu shows up somewhere unrelated.

I will open the menu at grdSee.GetCellDisplayRectangle(e.ColumnIndex, e.RowIndex, False).Location. That point comes from the cell itself, in grid client coordinates, which is what Show(control, point) expects, and it does not depend on edit state. I pass False so the full cell bounds are used and not a clipped rectangle. The clicked cell is visible, so the rectangle should not be empty. The same swap goes into every grid that uses this pattern. A test should click indicator cells on several rows, including after scrolling, and check that the menu appears at that cell's top-left corner.